Person scores from the quadrature code are sometimes wrong or never come back. A zero likelihood can wrongly reset the per-node combination of item likelihoods, and the ML search can start from an unset EAP value and loop forever. Estimates must be correct and always finish.

In the per-node loop over items, the first usable item is detected by testing whether quadratureLikelihoods[i] is still about 0. But a product of likelihoods can legitimately be 0: an item with a zero likelihood at that node, or a NaN that is replaced by 0. The next item then hits the "first" branch and is added rather than combined through the else branch, which probably multiplies. The node ends up with a nonzero value it should not have. A per-node boolean that records whether the first item has been taken fixes this, and it no longer depends on the value.

For the ML search, _MLEscore starts from the field _EAPscore, which is probably unset at that point. EAPEstimate probably makes sure the EAP is computed first. The while loop stops only when deltaEstimate drops below (_upper - _lower)/3000, so a spline derivative that oscillates never ends it. Capping it at 40 iterations bounds the run. Tests should cover a node with a zero item likelihood, and a flat or oscillating likelihood that must still return.